The effect filters report progress and check for cancellation through a method called `xo`. That name says nothing about what it does, so anyone reading a filter loop has to look it up. The method should have a descriptive name that says it reports progress. Every filter's palette and per-row loops should use that name, with no change in behaviour.

Right now each filter calls `effect.xo` in two places. The palette path passes `index` against `sourceInfo.iPalCnt - 1`, and the pixel path passes `row - area.Top` or `y - area.Top` against `area.Height - 1`. Both pass a 0 to 100 range. A false return sets `errorStatus` to a cancel code, sets the cancelled flag and breaks out of the loop. The code gets this right, but the name `xo` is unclear, and the comments around each call have to explain it. I will rename the method to `ReportProgress` and leave the arguments, the cancel handling and the surrounding code exactly as they are. A pure rename keeps the risk low.

The method declaration on the effect class still needs a look and must be renamed in the same change. So must every caller across the filter files, including ones that compare the result with `== false` instead of negating it. Otherwise the build breaks. I don't plan a compatibility alias, because all the callers are internal. A test should confirm that a false return still cancels on both the palette and row paths and sets `errorStatus` to the cancel value.